The Twitter URL parsing in the collector indexes the path segments with bare numbers such as 0, 1 and 2. It does this in the favorites rewrite and in the lists detection. A reader has to work out from comments which number means the username, the profile page or the subpage. The same pattern exists elsewhere, for example raw process exit codes. I want these positions to be named so the parsing is readable and can be changed later without guessing. The behaviour for favorites and list URLs must stay exactly as it is now.

At present the parser splits the URL into urlElements and uses fixed positions. If element 0 matches TWITTER_FAVORITES_URL_PATH, it inserts loggedInUserScreenName at 0 and takes screenName from 0. For lists, it treats a three-element path whose element 1 is "lists" as a list URL. It also treats a two-element path whose element 1 is not "lists" as a list URL. The list name comes from element 1 or element 2, depending on the count. The comment above that code already describes the meaning of each slot ([0] username, [1] list name). That tells me the numbers carry meaning that should live in names, not comments.

My plan is to use TWITTER_PROFILE_USERNAME_INDEX, TWITTER_PROFILE_PAGE_INDEX and TWITTER_PROFILE_SUBPAGE_INDEX in every place that indexes a path segment. They must hold 0, 1 and 2 so nothing changes in behaviour. I considered a small parsed-URL type with properties. That would be a larger refactor of code I can only partly see, so named indices are the lower-risk step. One caveat remains. The favorites check compares the username-slot element against the favorites path before the insert, and that odd reuse of the slot needs to stay. The Count == 2 and Count == 3 checks are length checks, not positions, so I leave them as numbers. The constants probably belong on the same class as TWITTER_FAVORITES_URL_PATH. The exit-code comparisons in the core process helper get the same treatment.

Tests should pin down the current behaviour. A favorites path should still produce the logged-in user as screenName. A lists URL with three segments and a two-segment list URL should both yield the same ListName as before. A bare /username/lists URL should still be ignored.